In the link-kind enumeration, the names the GIS layer (031/032) uses are aliases of the base kinds: Tabellarisch and EqualValue share the value of Join, SchnittN and KreuztNur share Intersects, and so on. The GIS layer treats each of these as its own query, but the code cannot tell them apart, and converting one back to a name can give a different name than the one parsed. Every GIS link kind should be a distinct value that round-trips by name.

Today the GIS names are assigned straight from other members. Tabellen_Verbindung, Tabellarisch, EqualValue and StrengGleich equal Join. Several Schnitt and Ueberschneidet names equal Intersects. CONTAINSVerbindung and EnthaltAnteilFlaeche equal Contains, and EnthaltenIn and WITHINVerbindung equal Within. AlleDS equals Base. Only Auswahlhilfe, ObjectLink and [Nothing] have values of their own, at 100 to 102. Because .NET enum members with the same value are the same value, Enum.GetName or ToString picks one of the names for all of them. A Select Case cannot separate Tabellarisch from Join, so the separate queries behind these names get merged.

I give each GIS name its own number in a block from 100 to 122, above the base kinds and the ConfigLink kinds (Auf = 9, Interlink = 10 and onward), so they do not collide. Keeping the aliases and adding a side table that maps names to queries is the other choice, but the lookup would still lose the name as soon as a value passes through the enum. The same problem exists for Modul and Dialog in the Gis enum, so I also give those two their own values there.

There are two edge cases. Auswahlhilfe, ObjectLink and [Nothing] move from 100–102 to 120–122, so any place that stores or compares them as numbers probably needs a look. Code that relied on an alias matching its base kind, such as a branch on Join that also caught Tabellarisch, now has to list the GIS names explicitly, and I need to find those places. A test should check that all member values are distinct, and that Enum.Parse followed by ToString returns the same name for every GIS name.